The sort-direction enum in AuflistungenAllgemein is switching its members to a capitalised spelling, so the descending value becomes Absteigend. The nephropathy view model still refers to the old lower-case name and will no longer compile. It needs updating, with sorting behaviour unchanged.

Two methods in this view model take over a date from earlier visits: one copies the dialysis date and one copies the transplantation date. Each sorts lstDatenUebernahme with sortiereListeDatum in descending order and then reads the nephropathie at index 0, which is the most recent earlier visit. Both calls name the direction through the fully qualified path ending in richtungSortierung.absteigend. That member now becomes Absteigend, so both references break. Other callers in the suche and patient view models are being switched to the same new name.

I am only changing the member name at these two calls. I keep the fully qualified path rather than adding a using static import as some other files do, because that is a separate style question and would touch unrelated lines. The meaning has to stay the same: newest first, so index 0 is still the latest earlier visit. Enough of a test is a build that succeeds, plus a check that both methods still copy the date from the most recent earlier visit.